The comments beside the toolbar button toggles in the enable/disable logic name the wrong buttons. Index 7 is marked "CV", index 8 "Paste" and index 9 "Full Screen", but those slots are the next-solvable-cell, hint and stop buttons. Anyone maintaining the button-state code is misled, so the labels should match what each index really controls.

In the state-update routine, toolStripButton[7] and [8] are disabled when space is 0, emptyCell is 0, or space exceeds emptyCell. Further down, [8] is enabled only when the current cell's BackColor equals highlightColor, and [9] is disabled in the idle branch. The busy-state comment says buttons from index 9 up stay enabled so a running task can be stopped. That only makes sense if index 9 is Stop, not "Full Screen". The 7 and 8 comments likewise don't fit a solver-driven enable rule. They read like leftovers from a generic toolbar template. I'm treating 7 as "Next solvable cell" and 8 as "Hint". Before settling on that, I still need to check these against the toolbar construction.

This is a comment-only correction, so behaviour stays the same and no test applies. I'll fix every occurrence in this routine, including the busy-state explanation, so the labels stay consistent. The other file is getting the same treatment for mislabeled button-click comments.